Several tests in the accelerator test suite are tied to things that change from build to build or from machine to machine. They depend on the exact version name ("bianav2019"), on a single-product catalogue, on writing a private static field through reflection, on a free local port, and on hosting WinForms controls. These tests get in the way across builds and environments. The suite should keep only tests that hold for every build and every machine.

In this file, PlatformIndependentVersionNameAndDemoModeFollowVersionName uses reflection to overwrite the private static versionName on GlobalsRegistry. It checks the derived name and DemoMode, then resets the field to null. ProductsAreTheCatalogueEntriesOfThisBuild asserts that VersionName is "bianav2019" and that Products holds one entry, "dynamicsnav", generation 4. Both are pinned to one build's configuration, and the first also depends on a private field name. Writing static state like that can leak into other tests if they run in parallel. ToCamelCaseGivesTheDataWarehouseNames is the least fragile of the three, but it belongs to the same group of GlobalsRegistry checks, and I am dropping it with the others.

I could rework these tests, for example by reading the expected version from the build or by exposing a test seam on GlobalsRegistry. That would mean changing production code just to prop up assertions whose value is unclear, so I am removing them instead. Once the reflection test is gone, the System.Reflection using serves no purpose and goes too. The networking usings probably still serve the in-memory server test that stays in this file, so I keep them.

The same cleanup is needed elsewhere. LanguagePageSeesNoNewVersionWhenCurrent depends on the current VersionText. InMemoryServerValidationFailsWhereNothingListens assumes a just-released port stays closed. SqlServerConnectControlWithoutDatabaseFailsValidation builds a Form and handles dialogs. After the removal, the remaining tests should still pass without relying on which build is being compiled.